The option that decides whether text is anchored at its extents centre or at its insertion point is stored in a static field whose name is unclear and says nothing about its purpose. Give it a name that describes what it controls, so tests and settings code read clearly.

Today the mode lives in OptionSet.iXiSecBuyao, an OptionMode value. TextLabel.GetAnchorPoint reads it to pick between ExtentsAnchor and InsertionPoint. LoadOptions fills it from the settings store, and the settings form backs it with a combo box named cboiXiSecBuyao. The name is opaque, and it also sits close to the unrelated SecBuyao field, which makes the two easy to confuse. The behaviour is fine. Only the naming needs to change, so a plain rename to AnchorMode fits best. Adding an alias or a wrapper property would just leave the old name around.

Because the field is internal and static, every reference has to change together. That means GetAnchorPoint, LoadOptions, the form's load, default, save and designer code, where the combo box becomes cboAnchorMode, and the tests in this file. The stored setting keys stay the same, so saved configurations still load. In the tests, the constructor and the anchor-point test set the mode directly. They should still check that Center gives (14, 21) and InsertionPoint gives (10, 20) for the label.